The protobuf message classes in net_protocol cannot be serialized. Their properties have setters but no getters, so field values are never read back out. Some classes declare IExtensible without implementing GetExtensionObject, and some repeated lists have no attributed property. Every message should round-trip its fields so that client and server can exchange data.

In this message, index, cardGroup, count and award each carry a ProtoMember attribute and a setter that writes to its backing field. None of them has a getter. A serializer that reads members through the property can't get at these values, so the fields are probably lost on write. The class holds an extensionObject field and is meant to be IExtensible, but nothing returns it, and the interface member is missing too. The same thing recurs across many files. Some use empty `set { }` bodies that drop the value entirely, and the list-backed messages have a private readonly list with no ProtoMember property at all.

My fix is to add plain getters that return the backing fields and to keep the existing setters, turning empty `set { }` bodies into ones that store the value in the backing field. I also add an explicit IExtensible.GetExtensionObject that delegates to Extensible.GetExtensionObject with ref extensionObject, the usual protobuf-net pattern. For the list messages I expose a get-only property over the readonly list, which keeps it non-null. A test should serialize and deserialize each message and assert that every field, nested PBString award included, comes back equal.